The item-properties tab does not report its changes the way the other item-maintenance tabs do. Each tab signals "there are unsaved edits" to the shared view state under a different name. Adding or removing a property should mark the item as edited in the same way as prices, categories, cross-selling, documents and images. That way saving and unsaved-change handling behave the same on every tab.

Right now EigenschaftHinzufuegen and EigenschaftEntfernen add or remove a NcEigenschaftVM, re-sort the list with EigenschaftenSortieren, and then call ViewState.ChangeViewState(NeViewState.UPDATED). The other view models each pass their own value for the same meaning: Editing, ButtonSpeichernEnabled, ViewStateUpdating or VsChanged. The settings code uses ReadOnly and its own category values. The cause is that NeViewState has grown many synonyms for "dirty" and "clean". I am reducing it to Edit for a pending change and Unchanged for a clean state.

In this file that means switching both calls to NeViewState.Edit. I am not trying to keep UPDATED working as an alias, because that would keep the ambiguity alive. Any remaining uses of the old members elsewhere probably still need a look, since removing them from the enum should make the compiler flag those spots. A test should check that adding or removing a property leaves ViewState.State at Edit.